In the main form, an error during a database command leaves the OLE DB connection open, and the grid that was supposed to be refreshed keeps stale data. The "start scheduler" button crashes outright when the Run key in HKLM can't be opened or written, for example without admin rights. Registry keys are never closed. The "download update" action always calls xdg-open, so on Windows it does nothing useful. Connections should always be released, the scheduler should still start with the failure logged, and the update link should open on both Windows and Linux.

The form follows one pattern in several places: build an OleDbCommand, give it a new OleDbConnection from mdlConst.conn, open it, execute, close it, then refill a data adapter. The black-list build from the send report (daBlackList into dsMain1.BlackList), the one-off send journal insert (daOneSend into GurnalSMSString), and the interval report's reader loop all work this way. If ExecuteNonQuery or ExecuteReader throws, or something inside the reader loop throws (int.Parse, Convert.ToDateTime), control skips Close. The connection stays open, and with an Access file that can keep locks around. In the write paths the Fill is skipped too, so the grid no longer matches the table.

I'm wrapping the execution in try/finally and putting Close in the finally. In the write paths the Fill goes into the finally as well, so the dataset reloads whatever actually committed, even after a failure. The exception still propagates, so existing callers and their catch blocks behave the same. A using block around the connection would be cleaner. But the commands reuse cmd.Connection, and the rest of the project (mdlConst.CreateEvent and the abonent and group deletes in other forms) is being moved to the same try/finally shape, so I'll keep it consistent. In the report, the reader loop and table.AcceptChanges go inside the try. The reader itself isn't disposed explicitly, and closing the connection is what matters here.

butGoPlan_Click opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Run writable and calls SetValue with no protection. Without elevation, OpenSubKey throws, or returns null and SetValue throws a NullReferenceException. Either way the handler dies before Process.Start ever launches Sheduler.exe. Autostart is a convenience, and running the scheduler now is the real purpose of the button. So I catch the failure, log "Ошибка добавления планировщика в Автозагрузку" through CreateEvent with type 0 and showing the message, and continue to the process start. Both this handler and the removal handler should Close the key after use, so the handle isn't left hanging. The removal path already has a catch, so only the Close is needed there.

The update button calls Process.Start("xdg-open", url) for both the x86 and x64 archives. That only works on Linux. On Windows there is no xdg-open, so the start fails before Close() runs. I'll put a small helper, OpenUrl, in mdlConst. It checks Environment.OSVersion.Platform for PlatformID.Unix and uses xdg-open there. Everywhere else it passes the URL straight to Process.Start so the shell association handles it. Other places that launch xdg-open for links or mail probably should switch to the helper too; I still need to look for them.

Edge cases: on the Fill-in-finally paths, if Fill itself throws inside the finally, that exception replaces the original one. I accept this, even though the original code would not have reached that Fill at all. In the report, a parse failure partway through leaves the rows already added in the table without AcceptChanges. The exception still propagates, so the report isn't shown.

To test: make the insert fail, for example with a locked or missing table, and check that the connection is closed afterwards and that the dataset is reloaded. Click the scheduler button as a non-admin user and confirm the event is logged and Sheduler.exe still starts. On Windows, confirm the update URL opens in the default browser. On Linux, confirm it still goes through xdg-open.